When a symbol is added to a market watch that is shown in the symbol layout, it loses its best-price subscription right away, so the new row gets no live quotes. Adding a symbol in this view should leave it subscribed, the same as in the other views.

Right now the code keeps `_visibleToks` as `_rowVector.Tokens` itself, and `btoks` as `_symbolLayout.TokenList` itself. Neither is a snapshot. They are the live lists the rows own. Later, the code sends only the difference, adding rows newly in view and removing rows that left view. When a row is added, the "old" list has already grown with it, because it is the same list. So the symbol that was just subscribed counts as old and gets released again through `BList.RemoveViewToken`. The fix is to hold copies, with `.ToList()`, at both places where the layout's tokens are stored for later comparison. The rows' collection can then change without changing what we remember.

I could compare differently or clone inside the remove calls, but copying where the list is stored fixes the cause at its source. An empty layout copies to an empty list, so that case is fine. I still need to check for other places that alias the row list. The test should open the market watch in the symbol layout, raise `AddScripToken` for one symbol, and check that `BestSubscribe()` holds exactly that token.